When a counting number label is animating toward a value and the same value is assigned again, it currently jumps back and restarts its count. Setting an unchanged target should let the animation continue. This needs a test that pins the behaviour down.

The Value setter in NumLabelAnimator restarts when value differs from mValue, or when it is playing and value differs from mTargetValue. While it counts from 0 to 100, mValue is still the last settled value, 0. So assigning 100 again passes the first check, resets mCurrentFrame and snaps the display back. The fix compares against the target while playing and against the settled value otherwise. A new target mid-animation still jumps back to mValue before counting, as the setter's comment says.

For the test I build a label with the animator, call InitValue(0) and set Value to 100. After a short run I expect a partial count from 1 to 99. Then I assign 100 again, run briefly, and assert the text did not go below the partial count. A full second later it should read "100". The timings depend on the animation length, which I should check, so the bounds stay loose.